After a database error on MariaDB/MySQL, the engine's jobs never resume. The database fail manager probes TBPROCESS and TBLOGDOCMESSAGE with a row-limited SELECT that MySQL rejects, so the database is never marked back online. The probe should recognize a recovered MariaDB database the way it already does for the other dialects, and a test should cover it.

When a database exception is reported, DataBaseFailManager marks the database offline, and the engine's jobs wait until its probe succeeds. The probe builds its SELECT per dialect. Oracle gets ROWNUM < 1001, Informix gets FIRST 1000, and everything else falls through to SELECT TOP 1000. MySQL and MariaDB do not accept TOP, so against those connections the probe fails every time and DataBaseIsOnline probably never becomes true again. The fix follows the existing pattern. I add a MySqlConnection branch using LIMIT 1000 for both the TBPROCESS and TBLOGDOCMESSAGE queries, and I update the comment listing the dialects. I use a type check like the existing branches rather than inspecting the SQL text or introducing a dialect abstraction, because that matches how Oracle and Informix are already handled.

In the MariaDB test class, I push an ExecuteCommandException for the "mysql-forms-test" connection into the fail manager. The test first asserts that DataBaseIsOnline is false. It then polls once a second for up to 40 iterations and asserts that the database comes back online. The test needs references to the Manager and eForms.Core namespaces. It depends on the fail manager's background probe interval fitting inside that window, and it assumes the shared singleton is not disturbed by other tests running in parallel.